SendPackets in the Bluetooth communicator resends each packet until the reply validates, with no limit at all. If the device stops answering or a write fails, the batch can hang forever. A batch should stop and report an error when a write fails or the device gives no answer in time. It should still resend on an answer that fails validation.

Right now each packet sits in a do/while that only exits when ValidateResponse accepts ReadBufferBytes. The result of Monitor.Wait is thrown away, so a timeout looks just like an answer, and _error is only read after the loop. That means a failed write, or a device that never replies, keeps the loop resending with no end. I want to keep retrying only in the case the loop was meant for: the device answered, but the reply did not validate. So I capture Monitor.Wait's return value as answered and loop while the reply is invalid, answered is true and _error is null. I don't add a retry counter, because that would also give up on a device that is talking but slow to send a good reply.

After the loop, _error comes first when it is set. Otherwise, a timeout with no error needs its own Error with a "did not answer in time" exception, or the batch would go on as if it worked. The other communicator needs the same change in both of its loops. Tests should check that a timeout ends the batch with an error, that a write error ends it without a retry, and that an invalid reply is still resent.